The scene built for tests has no button for the Spin prop in the game view. Only the bead-change spot sits next to the stars. The scene should expose a Spin button, locked like the game's other prop buttons, so that the props job can be driven through the view.

The scene builder fills in the game view's children by name, using helpers like N, Star and Add. After the stars it places changeBeadGO at 120, -560. It adds nothing for the Spin prop. A test that wants to press Spin, or check that it is locked and then unlocked, has nothing to find. I'll add a PropButton named spinButton at the mirrored spot, -120, -560, and bind it to a child "lockGO!". I'll set its propType to PropType.Spin so the button knows which prop it spends. The "!" suffix probably marks the lock child as hidden at first, the same way it does for infinityStar!, but I should check how Bind treats it.

I put the button in the same closure as the stars and changeBeadGO. That way it is built before the view's own setup runs. I still need to look at whether PropButton reads anything more than propType and the lock object. A test should build the scene and pin down a few things: a PropButton of type Spin exists under the game view, its lock shows while the prop is not unlocked, and pressing it after unlocking uses up one Spin.